The parameter symbol type and its modifier member still have unreadable one-character names, so the code that compares overload parameters and builds parameter signatures is hard to follow and easy to get wrong. Give them descriptive names, so a reader can see at a glance that parameters are matched by modifier and by type.

Right now the member-matching loop treats two members as different overloads when, for any parameter index, the `ᇣ` values differ or `OverloadResolver.Compare` rejects the instantiated generic types. The signature builder reads each parameter into a local of type `ڄ.ᄠ` and switches on `ᇣ` to choose a modifier case, one of which is `ڄ.ᄣ.ty_Variant`. Because of those values, `ᇣ` is clearly the parameter's modifier and `ᄠ` is the parameter symbol. So I'm renaming them `Modifier` and `ParameterSymbol`. Related files are getting similar renames, such as `䎢` to `TyperefMessage`.

This is a pure rename. The comparison, the extension-method offset on `j`, and the switch cases stay as they are. I'm leaving `ᇢ` and `ᄣ` alone for now because their meaning is less certain. Every other use of the old names across the project still needs updating, including the declarations in the `ڄ` namespace. The build is the main check. Existing tests on overload matching and signature text should pass unchanged, and one worth having checks that two overloads differing only by parameter modifier are still kept apart.